The screen dump that tests use to read the game's state lists playing sounds and visible renderers. It does not show how far a fade to black has gone, and it does not show on-screen GUI text. Tests therefore cannot check transitions or displayed messages. The dump should report both.

Today the state dump in Player walks every AudioSource that is playing and writes "sound" lines with clip name, time, length and loop. It then walks the enabled Renderers relative to Camera.main. Nothing reports the TWEAK_FadeToBlack component's progress, and nothing reports GUIText content. A test that waits on a scene change or checks a message has to guess with fixed waits. I'll follow the same pattern as the sound loop: FindObjectsOfType, cast, then append one line each. For a fade that means "fade to black" with sprtBlack.alpha to two decimals, formatted with InvariantCulture like the other numbers.

For texts I'll skip empty strings, since many GUIText objects sit blank and would only clutter the dump. Each line is written as "text", then the object's name, a colon, and the text. Multi-line texts will spill across several dump lines, which I can live with. The new lines go before the camera check, so they still appear when no main camera exists. A test should pin down that a known label and a fade value show up after navigation.